Several internal members of the flow-document heading content class have names unrelated to what they hold, such as CloneConnection for the outline number and ChangeGroup for the reference page. This makes the heading, table-of-contents and bookmark code hard to read and maintain. The members should be renamed to match their documented purpose, with no change in behaviour.

The heading content class exposes five internal properties whose names contradict their doc comments. CloneConnection holds the current outline heading number as an int array, ConnectPath returns the chapter path, CloseAssembly holds the formatted number appended to the heading, PrintProject is the last parent, and ChangeGroup is the reference page. The numbering code reads like nonsense because of this. For example, it fills CloneConnection with one counter per level, then prefixes ConnectPath to the heading text. I will rename these to HeadingNumber, ChapterPath, BookmarkDestinationName, ParentHeading and ReferencePage. BookmarkDestinationName reflects how the value is used, since the bookmark code assigns it to a named destination's Name.

The renames cover only the members themselves. The getters, setters and types stay untouched, so behaviour should not change. Every caller has to be updated. That includes the numbering and bookmark code that reads these properties, and probably other uses I still need to search for. Some of the old names, such as CloneConnection, ConnectPath and ChangeGroup, are also used by unrelated methods in other classes. A blind text replace across files is therefore wrong, and each rename should be scoped to this class. A test should confirm that heading numbers like 2.1.4 and bookmark destination names come out the same as before.